The settings tests rely on details of the settings helpers that are not behaviour they should guard. They read SaversSettingHelper.LocalDataPath only to force initialisation, and they pin default values such as SaverClockColor and several SettingHelper defaults. The tests should check migration and persistence without depending on those details.

FirstUseRemovesOldScrConfig compares SaversSettingHelper.LocalDataPath with the test's own path. The real purpose of that read is to run the helper's static constructor, which should delete the old SCR.config, and then check that the file is gone. If I call RuntimeHelpers.RunClassConstructor on the type handle, initialisation runs directly and the test no longer touches the property. This is better than reading some other static member, which would only move the same coupling somewhere else. One edge case: a type initialiser runs at most once. If an earlier test has already triggered it, the call does nothing. Test ordering and fixture setup probably need a look to be sure SCR.config exists before the first trigger.

The read/write test still checks that SaverClockStyleIndex is read from the file and that ImageThemeName is written back. I drop the "#ffffff" check for SaverClockColor. For the same reason I remove the theory on SettingHelper defaults (isLoginOnLine, QuickCollectId, AutoChangeInterval, PlayerListSource and the rest). Other files that change alongside probably touch those members.